The keepalive runs ten times less often than configured. The device page shows 20 ms for the device on view, yet the status, VU meters, amplifier and CPU readings are refreshed far more slowly than that. The meters lag and do not match what the page promises. The configured keepalive timer should be honoured as a plain number of milliseconds.

Today `KeepAlive()` schedules the next run at `keepalive.timer * KEEPALIVE_TICK` milliseconds. `KEEPALIVE_TICK` is 10 and is documented as "ms per unit of KeepAliveMessageParams.timer". But the device page presents the timer as milliseconds (20 ms for the device on view). So a value of 20 really waits 200 ms. I could rescale every place that fills `timer` into 10 ms units. But the UI and the value already speak in milliseconds, so the simpler fix is to stop multiplying and treat `timer` as milliseconds directly. `KEEPALIVE_TICK` stays at 10 and now describes only how often the queue and keepalive are looked at, and I reword its comment and the method comment to match.

The practical resolution is bounded by that 10 ms check: a 20 ms timer gives roughly 20–30 ms, and a timer of 0 fires on every pass. Because the amplifier and CPU reads run every `amplimonitor_freq`-th and `cpumonitor_freq`-th time, they also speed up tenfold. Those frequencies and every producer of `timer` still need a look to confirm they assume milliseconds. A test should check that with a 20 ms timer, consecutive keepalives are about 20 ms apart, not 200.